In the step grid's cell-edit handler for limit fields, and in the capacity check, the generic local name `text` hides what the value is. That makes the code harder to read and review. I want descriptive local names there, with behaviour unchanged.

In the limit-cell handler, a local called `text` holds the converted cell value, or an empty string if the conversion gives null. When the field maps to "limitTime", it is normalised through `TimeCell(..., true)`. It is then compared with the current field value on `item.Limit` via reflection and written back only if it differs. After a write, `IsStepChanged` is set and `ValueChanged` is raised. The name `text` is ambiguous in a form class where `.Text` properties are everywhere, so I'm renaming it to `cellValue`.

This is a pure rename. The null check on `fi`, the early return on equality, the time normalisation and the event firing all stay as they are. I'm making the same kind of rename in the capacity validation, where `text` becomes `capText`. The only risk is a missed occurrence, which would fail to compile. Existing behaviour tests should still pass unchanged: an edit that leaves the value the same does not set `IsStepChanged`, and a changed value does.